In the Player hover/interaction code, local names don't say what they hold. A float called `time` is actually the radius of the circle cast, and `lineCastAll` holds the results of a circle cast, not a line cast. This misleads anyone reading or changing the hit detection. The names should describe their real meaning, and behaviour must stay exactly the same.

The method returns early unless the game is in play mode or playing. It then lerps a value between 0.01 and 0.2 based on the camera zoom as a fraction of max zoom, and passes it as the radius to Physics2D.CircleCastAll. The cast starts at the screen-to-world point of either the controller position or the pointer input position. The results are stored in a RaycastHit2D array that is iterated to find an InteractableObject on each collider's parent. The problem is purely naming. `time` suggests a duration, which hides that zoom scales the pick radius. `lineCastAll` names the wrong cast type.

I'll rename them to `castRadius` and `allHits` and leave every expression, argument order and branch untouched. This is consistent with the similar naming cleanups elsewhere, such as `_bounds` to `bounds` and `gameManager` to `hasGameManager`. Since both variables are locals, no other code depends on them. There is nothing new to test beyond confirming it compiles and that hover picking behaves as before at minimum and maximum zoom.